When a device runs in a locale that uses a comma as the decimal separator, the pickup slip coordinates sent to the web service come out as "47,2;-1,55" rather than "47.2;-1.55". The server-side format expects a dot, so the location can be misread or lost. Coordinates should always go out with a dot, whatever the device locale.

When both `bonEnlevement.Latitude` and `bonEnlevement.Longitude` have values, the serializer puts them into the "coord" entry of `geolocalisationKml` with a plain `string.Format("{0};{1}", ...)`. That call uses the current culture, so in a French locale each nullable double is written with a comma. The semicolon between the two values still splits cleanly. The numbers themselves, though, are no longer in the dot format the field is meant to hold. The fix is to pass `CultureInfo.InvariantCulture` to `string.Format`. I am not doing per-value `ToString` calls or string replacement, because one provider argument covers both placeholders.

The reading side in the converter also has to change. It currently parses with the current culture, which means a dot-formatted value written by one device could fail to parse on another. It should parse with `NumberStyles.Float` and the invariant culture. It should also turn commas into dots first, so that data already written by comma-locale devices still reads. A test should set a comma culture and check that the output is "47.2;-1.55". It should also round-trip both "47,2;-1,55" and "47.2;-1.55" through the parser.